Deleting several inspection or application detail rows at once ignores per-row permissions. When a user selects a mix of rows, some they may delete and some they may not, the rows they may not delete are still removed as soon as one permitted row is processed. The validation message about the refused row appears, yet that row is gone from the grid and the database anyway. Each selected row should be deleted only if the user has delete rights for it. Refused rows must stay, with the message still shown. This applies to both detail grids in both building viewers.

In DeleteGridRows, both building applets handle the gridApplicationDetails and gridInspectionDetails grids by walking gs.DeletedKeys. For each key they load the detail, work out its access path, and check CurrentUser.HaveAccRight on the "/Delete" right plus a status-code right. If the check passes, they call base.DeleteGridRows(gs). If it fails, they record a validation message. The per-key check is correct, but the base call gets the whole GridState, and the base delete removes every key in DeletedKeys. So the first permitted key deletes every selected row, including ones already refused or still to be checked. A single-row selection hides this, which is probably why the existing in-process test never caught it.

The fix is to hand the base delete one key at a time. Just before each permitted call, I clear gs.DeletedKeys and add only the current key. That changes the collection the loop is walking, which breaks live enumeration. So the foreach has to walk a snapshot, new ArrayList(gs.DeletedKeys). I considered filtering DeletedKeys up front and making one base call with only the permitted keys. That would change how the result counts accumulate. It would also make the two viewers and two grids drift apart from the existing per-key structure. Narrowing the set per call keeps the shape, and the "result +=" / "resCT +=" sums still add up the same way. The change has to be made in four places: two grids in each of the two applets.

There are edge cases to keep in mind. After the loop, DeletedKeys holds only the last permitted key, or still holds the original full selection if nothing was permitted. Code after the loop refreshes the grid either way, so that is probably fine, but I will check nothing after the loop depends on the original list. Order matters too. A refused key before a permitted one was the case that lost data, and a refused key after a permitted one was deleted by the earlier call before its own check ran. Handing over one key per call covers both orders.

The in-process viewer test needs a second inspection detail type the J12TYPE user can delete. I seed an access item at 12003 under 'CDR/Building/Application Types/J12Type/Detail/Edit' and a BLDGINSPDTLTYPE row 12003, 'J12 own', next to the existing 'J12 detail'. Presumably J12TYPE holds rights under that path and not under the J12 inspection-details path. The test adds one detail of each type through OnAddInspectionDetail and the popup, and expects two grid rows. The key lookup then has to filter on APBLDGINSPDTLTYPEKEY = 12002, because two rows now exist for the inspection.

The test then signs in as J12TYPE and marks every grid row for deletion. It should pin down three things. The refusal message "User does not have access to delete J12 detail inspection details." still appears. Exactly one grid row remains, and it is the J12 detail key. A GROUP_CONCAT over BLDGINSPDTL for the inspection returns only that key, so the database agrees with the grid. Before switching to J12ALL, I clear DeletedKeys and add just the remaining key, since the applet now leaves DeletedKeys narrowed. Then the full-rights delete should empty the grid.

The other viewer's unit test gets a matching case: a second detail row per grid behind an access item the user holds. Deleting keys 2 and 3 must give the refusal message and leave one row, covering both the application and the inspection detail grids there.